When the main form starts up, the check that decides whether the screen is too small never looks at the screen's height. On a screen that is wide enough but shorter than 768 pixels, the form takes the large-screen path and lays out badly. The check should reject any working area narrower than 1024 or shorter than 768. Separately, the form should compile against the SerialPorts library the rest of the UI is moving to.

This form has three near-identical startup paths. Each one reads Screen.PrimaryScreen.WorkingArea into ascr and ascrh, and at least two of them then test ascr < 1024 | ascrh < 768. The problem is that ascrh is also read from WorkingArea.Width, so the height condition really compares the width against 768. A display that is 1024 or more wide and shorter than 768 passes both conditions and never triggers the small-screen handling. The fix is to read WorkingArea.Height into ascrh in all three places. I am not changing the condition itself, because once the variable holds the height it already expresses the intended rule. A test should check a working area of 1280×700 against this rule: it must now count as too small. 1024×768 must still pass.

The file also imports System.IO.Ports. The other forms are switching to the SerialPorts namespace, and IDcallerPort becomes SerialPorts.SerialPort, so I am changing the using here as well. Otherwise the serial types this file refers to would resolve to a different library than the rest of the forms. I still need to confirm that every serial type this file names exists under SerialPorts.